Several partial view-model classes expose public signal properties that no longer seem to be used anywhere, for example the search result text, the selected search result, the before-due flag and the question VM union. The public surface should be trimmed to what is actually consumed, so that the view models are easier to follow and maintain.

The search view models each end with a one-line public property that only passes a private field through: SearchResultText returns searchResultText, and SelectedSearchResult returns selectedSearchResult. The question view models do the same with BeforeDue and QVMDU. The fields themselves still do work: selectedSearchResult is built with SignalModule.map in the constructor, and the selection handler is bound through Signal2.bind. So only the public accessors look redundant. Consumers probably reach this state some other way now, or not at all. Because these are partial classes, an accessor could still be referenced from the other partial halves, from views, or from bindings written as strings. I need to search the whole solution, including any markup bindings, before I drop anything.

I am removing the properties and keeping the fields and the wiring unchanged, rather than making the accessors internal, since nothing needs them. The build is the main check. A string-based binding would not fail at compile time, though, so a quick test of the search page should confirm that selecting a result still works.